Tidy up BuildingGenerator so that resetting and placing building blocks reads more plainly. ResetBuilding creates a list that is thrown away straight after, and Place_Building copies the block index into a throwaway local. Behaviour must stay exactly the same.

In ResetBuilding, randomBuildingList is first given a new empty List<int> and then overwritten on the next statement by the result of RDGlobal.GenerateRandom. The empty list is never read, so creating it only costs an allocation and confuses readers. In Place_Building, the local j just holds buildingIndex and is used twice, to set the block's localPosition and to activate it. Using buildingIndex directly says more clearly which block moves.

Nothing else changes. The offset stays startBlockPos plus ROW_COUNT * WIDTH * curretnBuildingCount on x, and the counter still increments afterward. The comment saying the random list is not used for placement stays accurate, because placement still indexes blockParent by buildingIndex. Since this is purely a refactor, a test only needs to confirm that a series of placements after a reset puts the same blocks at the same positions as before.